Two problems in the preferences window. When I delete the last node in a list, such as the second clock or the last background of a clock, nothing is left selected and the editor panel no longer matches the tree. The node before the deleted one should become selected, with its editor shown. Also, an alarm does not reliably keep the date I set for its own kind. After I switch to another node and back, or apply and restart, a one-time or monthly alarm can show a different date, such as today, and the wrong date is written to the settings file.

The delete handler asks for confirmation and then calls Remove on the selected node. It relies on the TreeView to move the selection, and the checks after it read the new SelectedNode. When the removed node is the last in its list, the TreeView can leave SelectedNode null, so nothing is selected and the editor stays on the deleted item. My fix is to remember the node before the one being removed, which is its PrevNode or, if it has none, its Parent. After the Remove, I select that node only if SelectedNode is null. I could always force the selection to the previous node, but that would override the TreeView in cases where it already picks a sensible node. Filling only the null case keeps the existing behaviour and fixes the gap.

The alarm dates have a different cause. When an alarm is saved, each kind's date is read from its own picker. The pickers are also kept in step by ValueChanged handlers, and the yearly handler copies Text from one picker to the others. Mono's DateTimePicker gives no Text before its handle exists, and an empty Text sets the other pickers to now. An alarm really has one date, and it is probably read back as a single "date" value. So which picker's value ends up saved depends on the order of the setters and on stale pickers. I will read the date from the picker for the alarm's own kind, selected by m_alaramSetting, and write that one date to every kind, including the yearly day and month. Indexing the picker array by m_alaramSetting assumes the enum runs one-time, daily, weekly, monthly, yearly, and I still need to check that. The yearly handler will copy Value instead of Text, which also avoids parsing "dd MMM yyyy" under the current culture.

One test removes the second of two clocks. It expects a single root node, the first clock selected, and ctrlClock1 as the editor. It then removes the second background of that clock and expects the first background selected with the background editor shown.

A second test adds a one-time alarm with a date next year and a monthly alarm one day later. It selects the clock and then the one-time alarm, and checks that the one-time date survives. It applies and checks the "date" keys for alarm1 and alarm2 under the host's clock1 section in Default2.ini. It then restarts and checks that each picker shows its own alarm's date.